Importing a document for a specific date marks every buffer row with that document number as imported, including rows from other dates, which then never get imported. Also, after a negative-quantity row, later rows seem to keep the wrong direction. Both need fixing.

When `setImported` is true, the method sets `ImportState = 2` on every `ImportsBuffer` row whose `DocumentNumber` matches `documentNo`, ignoring case. Its own comment admits that the date filter used when reading is skipped. Document numbers probably repeat across dates, so rows that were never read get flagged and silently dropped. I'll rebuild the update query with the same document-number predicate and, only when `date` is not null, narrow it to `DateDocument == date.Value.Date.Ticks`. That probably matches the read filter above, but I still need to confirm it. Adding one more predicate to the same query is simpler than collecting keys from the rows in `docsBuffer`. When `date` is null, the behaviour stays as it is now. I'll update the comment to match.

Separately, `dirIncrement` is not reset inside the row loop. A negative-quantity row probably changes it, and that value carries into the rows after it. Setting it to 1 at the top of each iteration fixes that. Tests should check two things. First, with a date given, only rows with the same number and that date become state 2, and rows with the same number on another date stay unflagged. Second, a positive row that follows a negative one uses direction 1.